Event handlers in the game's back-button and video-end wiring are attached using verbose explicit delegate construction, such as wrapping onBack in new System.Action(...) or onVideoEnd in new MediaPlayerCtrl.VideoEnd(...). This is noisy and inconsistent with idiomatic C#. The goal is to register and unregister these handlers more concisely across the scripts, with no change in behaviour.

Right now, GameBackScript's Start subscribes onBack to the Cardboard component's OnBackButton by building a new System.Action around the method. It also assigns MediaPlayerCtrl.OnEnd through an explicit new MediaPlayerCtrl.VideoEnd(onVideoEnd). The method that returns to the menu does the same with -= before it switches BackButtonMode to Off and sets portrait orientation. C# method group conversion already produces the same delegate, so the wrapper does nothing but add clutter. Unsubscribing with a fresh delegate instance works because delegate removal compares target and method, not reference identity. The short form behaves identically.

I'll use the method group in every spot. That means GameBackScript plus the same pattern in TrailerVideoEnd, StartScript and InstructionsScript, so the codebase stays consistent. This is purely syntactic. The only thing to confirm is that onBack and onVideoEnd still match the delegate signatures, which the compiler checks. There is no logic to test beyond confirming the back button and video end still trigger, and that leaving the game scene still detaches the handler.